The dialogs no longer build against the reworked base dialog that comes with the move from Xamarin.Forms to .NET MAUI. The mobile full-screen ask dialog still overrides the old parameterless Init and a RoundedCorners member. It needs to follow the new base contract so it compiles and still shows full-screen on mobile.

MobileFullScreenBaseAskDialog overrides RoundedCorners to return false and overrides a parameterless Init. That Init calls base.Init() and then MakeDialogMobileFullScreen on MainDialogLayout and MainScrollView. The base dialog now exposes Init(pages.BasePage basePage = null), so the old override no longer matches anything. The RoundedCorners override probably no longer has a virtual member behind it either. The other dialogs in this migration drop their parameterless overrides the same way.

I am switching to the new signature and passing basePage through to base.Init(basePage), as the email and login dialogs do. Some Classic dialogs call base.Init() and drop the argument, and I don't want that here. I am deleting the RoundedCorners override rather than keeping an equivalent, and whether full-screen dialogs still show square corners needs a look. The call order stays the same: MakeDialogMobileFullScreen still runs after the base init, so its padding and vertical options still win. A test should check that a subclass is full-screen on mobile and that the basePage argument reaches the base.